The kinetic list control's code is hard to read because several names don't say what they hold. The field backing the pane dictionary is named as if it held a canvas. A font variable is called "times" although it is Tahoma. In the running-apps scan, the loop variable is called "desirableProcess" and a window caption is called "thumbId". There is also a typo in a doc comment. The `GetRunningApps` declaration is split awkwardly around a comment, and the `RunningApps` getter creates a dictionary it immediately discards. This should be tidied up with no change in behaviour.

This is a readability cleanup. Right now the dictionary of panes keyed by tab index is stored in `m_Canvas`. Everything that touches it treats it as panes: `CanvasIndex` returns the `Pane` for `m_SelectedTab` and `PaneIndex` returns the whole dictionary. I'll rename the field to `m_Panes`. It is private, so the only places to update in this file are the `CanvasIndex` getter and setter and the `PaneIndex` getter. I'm leaving the public property names alone. Renaming `CanvasIndex` would reach into callers elsewhere, and they still need a look before anything like that is attempted.

In the icon-drawing block, the `Font` is called `times` but is built with "Tahoma", 26. A neutral name like `font` is more honest. It appears in three places: the `using` declaration, the `DrawString` call and the explicit `Dispose`. The redundant `Dispose` calls inside the `using` blocks are odd but harmless, and I'll keep this change to renames.

`GetRunningApps` currently reads `private`, then a comment line, then the return type and name on the next line. It compiles, but it reads badly. I'll put the full signature on one line and keep the "PROCESS COLLECT THREADS START HERE" comment as the first line of the body.

Inside the method, the foreach variable `desirableProcess` implies a filter that isn't there, because it iterates every entry from `ProcessEntry.GetProcesses()`. I'll call it `processEntry`. The string `thumbId` is really the trimmed window text from `GetWindowText`. It is checked for empty, used to look up an icon, cut to 15 characters plus "..." when its length is over 15, and assigned to `Title` and `Name`. I'll call it `caption`. I have to rename every use consistently so the icon lookup still goes caption first and then falls back to the exe name. The truncation rule stays exactly as it is. One thing to check: the method already uses a `captionSB` StringBuilder, so `caption` must not clash with any other local in that scope. I don't see one.

The `RunningApps` getter currently assigns a fresh empty dictionary to `m_RunningApps` when it is null, then overwrites it with `GetRunningApps()` on the next line. The null branch is dead work. Removing it changes nothing observable, since `GetRunningApps` always returns a new dictionary. I'll also fix "Acipive" to "Active" in the `Disabled` summary.

There is no behaviour to pin down beyond "nothing changed". A reasonable check is that the project builds and the running-apps list still shows the same captions, truncation, subtitles and icons. Pane selection through `CanvasIndex` and `PaneIndex` should also still return the same objects for the selected tab.